The helper that decides whether the cached cross-promotion icons need refetching is named as if it reports the cache being valid. In fact it returns true when the cache has expired, which is the opposite. That makes the refetch condition read backwards and invites someone to "fix" it by inverting the logic. The name should say what it returns. Behaviour must stay exactly the same.

`ValidTimeCrossPromotion(long time)` builds a `TimeSpan` from `DateTime.UtcNow.Ticks - time`. It then compares `span.TotalHours > GameDataSingleton.GetInstance.CheckTimeCrossPromotion`. Its own summary already says it "returns true when the cache has expired". The caller ORs it with the three `File.Exists` checks for iconTop/Mid/Bot, so a true result triggers a refetch. The logic is right. Only the name contradicts it, and anyone reading `|| ValidTimeCrossPromotion(...)` would think a fresh cache forces a download.

I'm choosing a rename to `ExpiredTimeCrossPromotion` over flipping the return value and negating at the call site. A rename keeps the method body and the caller's condition untouched, so there is no chance of changing when a refetch happens. The name now matches the doc comment.

Besides the method declaration and the condition in the icon check, the comment near where `TimeCrossPromotion` is stored as `System.DateTime.UtcNow.Ticks` mentions the old name, so I'll update it too. The method is public, so other scripts or inspector-bound calls might reference it. I still need to search the project for the old name before renaming.

A test should pin down both sides of the comparison. A timestamp older than `CheckTimeCrossPromotion` hours should return true. A recent one should return false. The exact boundary should also return false, because the comparison is strictly greater-than.